Toggling coop in the match select screen reloads the wrong list. The live score list refetches, but it ignores the coop flag, while the match result list, which does depend on it, stays stale. Separately, a failed match fetch can leave the view stuck busy. Both should behave correctly.

When coop changes, the switch on SearchPageContext calls GetMatches for Livescore and MatchTeamCard. That is backwards for Livescore, since live score ignores the coop flag, so the refetch is wasted. MatchResult is left to "pick up the new flag on the next fetch", which means the user keeps seeing results for the old coop setting until something else triggers a reload. I'll swap Livescore for MatchResult in that case group and update the comment. I'm keeping MatchTeamCard as it is. A broader fix that reloads every context is wasteful, so a precise list is better.

In the catch block of the fetch, IsBusy is deliberately left untouched. If the busy flag was set before the call, it never clears on failure, and the UI probably stays blocked behind the error tile. I'll set IsBusy to false before ShowErrorTile and still return an empty list. Tests should check that a coop change in MatchResult calls GetMatches and in Livescore does not, and that a throwing fetch ends with IsBusy false, the error tile showing, and an empty list returned.